The player-in-game item still reaches the player manager through the fully qualified IMIER.ELLERIXPlayerManager. The rest of the project is moving to IMIPlayerManager. This file needs to follow, so the dance and sleep face for area 0 and area 1 keep working and the project builds against one manager.

ItemPlayerInGame picks a face based on AreaId. For area 0 it asks the player manager whether GetMainPlayerId() is at least 0. For area 1 it asks the same of GetSubPlayerId(). It shows DanceFace and hides SleepFace when an id is present. Both calls go through the old namespace-qualified IMIER.ELLERIXPlayerManager.Instance. Other classes are moving to IMIPlayerManager.Instance, among them the gesture checker, GameCaloriesMgr, ItemInGame and the KW device class. If this class keeps pointing at the old manager, it would probably stop compiling or read a different singleton than the one that receives skeleton frames.

I only swap the type reference and leave the >= 0 checks and the face toggling as they are, so the behaviour should not change. I still need to check that IMIPlayerManager resolves here without the IMIER qualifier, or whether a using directive is required. I should also search the rest of the project for leftover ELLERIXPlayerManager references. A quick check should confirm that area 0 follows the main player id and area 1 follows the sub player id.